Every client test repeats the same scaffolding. It creates a GameServer.Server, starts it on GlobalCfg.ServerPORT, and stops it in a try/finally. It then opens each script with the same "wait 0.5", "click Button_CloseNoticeButton", "wait N" login preamble. Small text helpers like Between and the LastIndexOf/Substring slicing are also copied between test classes. I want this shared so the tests read as what they check, not as setup.

In the rank test, and in the relation, login, role-center and match tests, each test builds a server, calls Start with int.Parse(GlobalCfg.ServerPORT), and wraps the body in try/finally with server.Stop(). MatchTests differs in one way: it constructs its server with MatchSeconds = 5. Each client script also starts with the notice-closing login steps, where only the wait after the click varies: 1.5, 11, 2.5, 12, 3 and 2. LoginTests keeps a private Between, and RelationTests slices text after the last occurrence of a marker by hand.

I'll add static helpers on Client. WithServer takes an action and, in a second overload, a preconfigured server, so the match test keeps its MatchSeconds. It always stops the server, even when an assertion throws. Login takes the wait as a string plus the rest of the steps and returns a string array, so the match test can still Concat its held-key steps. Between and AfterLast move to Client as well. The rank test becomes a WithServer lambda whose Client.Run calls go through Login("1.5", …). The scripts and assertions must stay exactly the same, so the existing tests passing unchanged is the check. The other test files not listed here probably need the same rewrite.